Three defects in the IRR table code. Reloading trees after the work list is cleared can skip trees or index past the loaded case ids. A failed copy to the working tables leaves the trans flag unset. Link-node structures come back without their hierarchy id.

After `workList.Clear()`, the reload loop runs up to `rows.Length` and indexes `caseIds[i]`. The comment assumes rows never outnumber the loaded trees, but nothing enforces that. More rows throws on `caseIds`, and fewer rows silently drops trees. Every tree held before the clear should come back, so I'll bound the loop by `caseIds.Count` and rewrite the comment to say so. A test should load more trees than rows, and more rows than trees, and check that all of them reload.

In the catch around copying to the working tables, I'll set `trans = true` before rethrowing. I still need to check how callers read that flag on the failure path. Separately, when the reader returns a link node, `struc.hId` is never filled, even though `LinkNode` holds the text form. I'll set it with `SqlHierarchyId.Parse(struc.LinkNode)` after the trim. A test should check that `hId` matches the node read.